Subscribing to or unsubscribing from the EndInvoke hook on the UpdateTime_StartNight original-method delegate does not work, because the reflection lookup does not match the delegate's EndInvoke signature. The lookup should find the real method, so the hook attaches and detaches reliably.

Right now the add and remove accessors of the EndInvoke event call GetMethod on UpdateTime_StartNightEventArgs.OriginalMethodDelegate. They ask for an "EndInvoke" overload that takes only an IAsyncResult, declared on that type. For a delegate that has a by-ref parameter, the compiler-generated EndInvoke takes that ref or out parameter first, followed by the IAsyncResult. Here that parameter is probably a bool, so the lookup that passes just the IAsyncResult type finds nothing. That leaves HookEndpointManager without a method to hook.

The fix is to list typeof(bool).MakeByRefType() before the IAsyncResult in the parameter-type array. I make the same change in remove as in add, because the two lookups have to resolve to the same MethodInfo. Otherwise removal cannot find the hook that add registered. The same mismatch exists in sibling hooks, including StartDay, SetEventFlagCleared, GetTreeTypeAndTreeBottom, TryTrackingTarget and AI_016_CanAcornPlant. Each gets its own by-ref types in declaration order. A test should check that GetMethod returns a non-null method for each delegate, and that subscribing and then unsubscribing leaves no hook behind.